The level tests move the character to points in several hand-rolled ways. One boss test has its own local helper that formats a "move character" command. The boss-two tests have a cube-only helper that repeats the transform-and-format logic and runs one frame. Elsewhere a face helper runs two frames, and the canopy jump formats the command inline. Changing how the character is moved, or how many frames follow, means editing several copies that have already drifted. I want one shared way to move the character to a world point or a face point, with a choosable frame count, and the behaviour of every existing test kept.

Right now the test class has three or four near-copies of one idea. The shared face helper, `moveOnFace(Face, x, y)`, converts a face-local point through `face2d.transform.TransformPoint`, formats an invariant "move character x y" command and runs "frames 2". The boss-one test defines a local `moveTo(Vector3)` that only formats and runs the move command. The boss-two `moveTo(string side, ...)` repeats the `TransformPoint` step for the "cube" polyhedron and runs "frames 1". `jumpIntoCanopy` builds the same command string inline next to "press UpArrow". `intoTheCorner` routes through `moveTo` by passing the current face's name back in, just to look up the face it already holds.

The cause is plain growth: each test needed a slightly different frame count or input, so each grew its own copy. The `FormattableString.Invariant` formatting is the part most likely to go wrong if someone writes a new copy without it. I want it in exactly one place.

So I'll add a static `moveCharacter(Vector3)` near `run` that is the only place formatting the move command. I'll lift `characterFace` up beside it, and give `moveOnFace` an optional `frames` parameter defaulting to 2. That keeps existing callers unchanged and lets the boss-two paths ask for 1. I considered making the boss-one local helper the shared one, or keeping the cube-specific `moveTo` as the primitive. But the face-taking form is the more general one, and a Vector3 form is needed anyway for the drill target and canopy points, which aren't on a face's grid. The cube `moveTo` stays as a thin one-liner over `moveOnFace(face("cube", side), x, y, 1)` because the boss-two tests read well with side names.

Frame counts have to be preserved exactly, since these tests are timing-sensitive. The boss-one shard step currently does the move then "frames 2", which matches `moveOnFace`'s default. The cube `moveTo` and `intoTheCorner` used one frame, so they pass 1 explicitly. `intoTheCorner` can pass `characterFace` straight in instead of round-tripping through the face name. That is equivalent only if the character's face always belongs to "cube" in that fight, which the old code already assumed by looking the name up on "cube".

The canopy jump needs care with ordering. Before, the press, move and contact went into one `run` call. Now they become three calls: `run("press UpArrow")`, `moveCharacter(...)`, then the contact. The boss position minus `character.transform.up * 2.7f` is computed after the press rather than before. I'm assuming press doesn't advance frames, so the character's up vector and the boss position are the same at both moments. That is probably true, since no "frames" command sits between them, but it's worth confirming that separate `run` calls behave the same as one batched call in `TestGame.run`.

While here I'll replace `moving(character).currentFace` with `characterFace` in the boss-two assertions, and the long `getPolyhedron(...).getFace(...)` expression with `face("cube (4)", "front")`, for readability. No new test is needed. The existing level tests (boss one's target and shard sequence, boss two's hits and corner moves) must still pass unchanged, and `noException` must stay clean. That pins down that every path issues the same command strings and frame counts as before.